On the MDS timeline control, moving the mouse directly from one bar onto the bar next to it leaves the first bar highlighted. Clicking a bar also never tells the host which bar was clicked. Hovering should follow the bar actually under the pointer and redraw both bars. A click on that bar should raise BarClicked with it, so screens can respond to the assessment the user picked.

The mouse-move handler sets mCurrentMouseOverBar and invalidates only when there was no current bar before. When the pointer slides straight from one bar onto its neighbour, the handler simply returns. The old bar stays current and keeps its highlight, and the new one is never drawn as hovered. The fix is to invalidate the previous bar's Dimensions whenever it is non-null, and then always take the new bar and invalidate its rectangle. The early return for the same bar stays. The click handler has no path to BarClicked at all. I raise it before the existing reload logic, and only when the control is loaded (mblnIsLoaded) and a current bar exists. The click point must also fall inside that bar's Dimensions, because the current bar can be stale if the pointer left without a move event clearing it. The null check on BarClicked covers the case of no subscribers.

A test should paint the control and move the mouse onto one bar, then straight onto the adjacent one. It should then click and assert that BarClicked fires exactly once, with the second bar. That case fails under the old hover logic.